When an instance slot's buffer grows and gets new memory, the instance upload into it can be skipped. This happens if the incoming content hash is zero and the instance count matches the stored count, because the check relies on the hash differing from the reset value. The new memory then has no instance data and draws read garbage. After any reallocation, the upload should always happen, whatever the hash or count.

In EnsureSlotOwnedData, when required exceeds slot.Capacity, I free the old buffer, allocate and map new memory, and set slot.LastContentHash to 0 to force the upload that follows. The upload check is "contentHash != slot.LastContentHash || count != slot.Count". That forces a copy only if the caller's hash is non-zero or the count differs. A legitimate content hash of 0 with an unchanged count gets through, and the freshly mapped memory is never written. The existing comment only claims the comparison fails for a non-zero hash, yet the inline comment still says the upload is forced.

I could choose a sentinel other than 0 for the reset. But any sentinel is still a value a real hash can collide with. Instead I keep the reset and add a local freshMemory flag, set inside the reallocation branch and ORed into the upload condition. The reallocation decides the upload directly, and the hash no longer has to stand in for that. Nothing outside the method needs changing, and I update both comments. A test should reallocate a slot with contentHash 0 and an unchanged count, and check that the mapped memory holds the instance bytes.